The interop entry points exposed to the host still describe booleans through marshalling attributes, such as the return of LinkedResource's btp_IsAssignableTo. Under UnmanagedCallersOnly, such signatures should use only blittable types. The host should see exactly one byte per bool, 0 or 1, with a clearly defined meaning.

Right now LinkedResource's btp_IsAssignableTo is an UnmanagedCallersOnly export that returns a bool decorated with MarshalAs I1. It reports true when the handle's target is TP_SUB_TARGET or a subclass. Both catch branches return false, and the general one reports the exception first. UnmanagedCallersOnly methods should probably not depend on marshalling attributes, so the bool typing is fragile. I want the signature to return a byte that is 1 for a match and 0 otherwise. I'll use an explicit ternary instead of a cast from bool so the value is always 0 or 1.

The two catch paths keep their behaviour but return 0. The same pattern appears across the other wrappers, including btp_IsAssignableTo variants, bool getters, setters and constructor arguments. Incoming bytes there should be read as nonzero meaning true, and the doc comments need updating to match. A test should check that a LinkedResource handle returns 1, that a foreign object returns 0, and that an invalid handle returns 0 with the error reported.